The event screen no longer builds. Three confirmation dialogs in Event pass a scroll style that `Scenes.Common.WindowManager.scrollType` no longer offers. They are the disk-consumed notice, the item-consumed prompt and the shortfall notice, all opened through `boxOpenId12`. Other event code is being moved onto the current WindowManager and ConstManager APIs at the same time. The goal is for these dialogs to compile again and keep opening with the same scrolling message body and button behaviour.

Event opens three windows through `Scenes.Common.WindowManager.boxOpenId12`, each with `scrollType.kScroll`: `diskConsumedWindow`, `consumedWindow` and `shortfallWindow`. That member no longer resolves against the current `scrollType` enum, so this partial class fails to compile. The same migration is already replacing old references elsewhere, such as `ButtonAttribute` values becoming `WindowManager.kBtn*` constants and `eventInID.kSeal` becoming `ConstManager.kEventJack`. The scrolling variant the enum offers now is probably `kScroll01`. I'll switch the three call sites to it and leave everything else alone: the titles, messages, button dictionaries, the close callbacks that clear `isWindowOpen`, and the wait loops that check `_runningMainProcess`.

I won't add an alias or extend the enum to bring the old name back. WindowManager belongs to the shared UI layer, and the neighbouring event code adapts to the current names rather than keeping old ones alive. I still need to confirm that `kScroll01` really gives the same layout as the old scroll style, and to search for any other `boxOpenId12` or `boxOpen` callers that still use `kScroll`. A test should open each of the three dialogs with a long message and check three things: the body scrolls, the buttons fire their actions, and closing the consumed and shortfall windows clears `isWindowOpen` so the wait loop ends.